Three bugs in the part-library window. First, when importing library archives, a failure partway through leaves the extracted temp folder behind in the system temp directory. Second, setting the "off" font of a multi-state lamp takes its face name from an unrelated font variable rather than from that lamp's own off-font. Third, deleting a library unregisters trigger conditions for whichever library screen is open, even if it is a different library. All three should behave correctly.

During import, each archive is decompressed into a GUID-named folder under the temp path. The contents are inspected, and the first subdirectory is moved into the part library path. The temp folder is only deleted at the end of the happy path. So if DecompressFiles, the move, or anything in between throws, the folder stays behind. The surrounding comment says exceptions are handled further out, so the import loop itself may carry on. I'll wrap the body after computing tempFolder in try/finally and delete the folder in the finally only if it still exists. I keep the existing delete at the end of the happy path. The existence check makes the second delete harmless, and it also covers the case where decompression fails before the folder is ever created.

In the lamp font branch, the else path assigns windowsFont.lfFaceName to WinFontOFFCDC.FaceName. That takes the name from another font. The lamp's own WinFontOFFCDC.WinLogFont holds the right data, so I build a CDC.LOGFONT from it and use its lfFaceName. For deletion, the unregister loop over customLibraryScreen.DrawObject.Components is meant for parts on the library being removed. I add a check that currentLibName equals selectedNode.nodeName before the loop. Tests should check three things. A failing import leaves no temp folder. The lamp keeps its own off-font face name. Deleting a library that is not currently displayed leaves the open screen's trigger registrations alone.